Some of the mine code is harder to read than it needs to be. The crystal-mine description and win texts reach their own `Description` and `RewardPerHour` through a `(this as Building)` cast that adds nothing. The collection logic keeps its running totals in variables called `numHours2` and `amountGenerated2`, which say nothing about what they hold. I want these spots tidied so the code explains itself. Behaviour must not change: the message texts, the amounts collected and the production limits all stay exactly as they are.

The crystal-mine branch covers the blue, green and red mine building types. In both the intro text and the win text it formats the message with `(this as Building).Description` and `(this as Building).RewardPerHour`. The class probably is `Building` or derives from it, so the cast only adds noise. It also hides a risk: if `this` were ever not a `Building`, `as` would give null and the call would throw instead of failing to compile. Plain `this.Description` and `this.RewardPerHour` state the intent directly, and the compiler confirms both members are reachable. The format strings and argument order stay untouched, so the produced text is identical.

Further down, under the "generated since last attack" comment, the code works out how much the mine has produced. It takes the hours since `lastCollect`, capped at `AppConfig.Instance.MineMaxProductionHours`, and multiplies by `rewardPerHour.Quantity`. It floors that value and clamps it first to `localQuantityAvailableAtLastCollect`, then to the room left under `maxStorage` given `toCollectNow.Quantity`. Finally it adds the result to `toCollectNow.Quantity`. The "2" suffix on `numHours2` and `amountGenerated2` probably only tells them apart from an earlier calculation in the same method. Names like `numHoursUntilNow` and `amountGeneratedUntilNow` say what the values cover and match the comment.

I am renaming the variables rather than pulling the calculation into a helper. A helper would move the order of the two clamps and the floor into a new place, and this change is meant to be purely cosmetic. The arithmetic, the use of `Mathf.Min`, `Mathf.Floor` and `Mathf.Clamp`, and the order of the clamps all stay as they are. A negative remaining capacity still clamps to that negative value exactly as before. Renaming a local cannot collide with anything outside the method, but I still need to check that no other local in the method already uses the new names. The same tidy-up applies in a few other places that get similar renames, so this file fits that wider pass.

No behaviour should shift, so a test only needs to pin down what already holds. For each of the three mine types, the intro and win strings should contain the description and hourly reward as before. The collected amount should match for a small elapsed time, for elapsed time beyond the maximum production hours, when the available quantity is the limit, and when storage is nearly full.